When a tree node is updated and no folder images are loaded for the vault, assigning the node's image fails because there is no default image to fall back on. Updating the node should still set its name and tag, leaving its current image unchanged.

Right now, after optionally refreshing images, the method looks up an image matching folderTypeId in ImagesTree. If none matches, it falls back to ImagesTree.Last().Index, offset by virtualFolderImages.Count. When ImagesTree is empty, for example because the refresh found nothing for this vault, Last() throws. That abort also means node.SetValue("colName", name) and node.Tag = tag never run, so the node is left half-updated.

I'll wrap both index assignments in a check on ImagesTree.Any(). With no images loaded, the node keeps whatever ImageIndex and SelectImageIndex it already had. I prefer this to switching to LastOrDefault, because that would yield null and break the arithmetic, and any index I invented could point at a virtual folder image instead. The name and tag assignments stay outside the check, so they always run. A test should cover an empty ImagesTree and check that no exception is thrown, the image indices are unchanged, and colName and Tag are updated. The matching-type and default-fallback cases should behave as before.